The project overview builds its vehicle and machine groups by checking each row's FM_Index against the vehicle range and the machine range. It still refers to these ranges by resource-type names (Fahrzeuge, Maschinen) that probably no longer match the shared ResourceTyp definition, which other callers now use as Fahrzeug and Maschine. The overview should use the same names, so it builds cleanly and sorts rows exactly as before. This matters because a wrong classification would put resources under the wrong group or drop them from the overview.

For each row, the overview loop reads FM_Index and keeps it only if it falls inside the vehicle range or the machine range. Both ranges come from PlanBZPData.GetMinFMIndex and GetMaxFMIndex, and both bounds are inclusive. The vehicle range is tested first, so an index that lies in both ranges counts as a vehicle. A vehicle match looks up AppSettings.Fahrzeuge. A machine match looks up AppSettings.Maschinen and builds groupName from Bauphase.URL, "[G]" and the index. Every one of these range lookups names the resource type as ResourceTyp.Fahrzeuge or ResourceTyp.Maschinen. The shared enum is being settled on the singular members Fahrzeug and Maschine. Callers elsewhere used yet other spellings, such as vehicle, tool and Geräte. So these plural names probably stop resolving.

I will rename the enum references in place and change nothing else. I could add alias members with the old plural names to the enum instead. That would keep several names for the same range alive, and that drift is exactly what caused the confusion. The enum values passed to GetMinFMIndex and GetMaxFMIndex carry the range meaning, so the renamed members must map to the same ranges. Otherwise the overview would quietly move rows between groups. I also keep the non-short-circuit And/Or and the test order, so that overlapping indexes still go to vehicles. The main form's index lookup and the project-data cleanup Select Case need the same renaming. Any other users of the old names still need a look.

A test should use indexes exactly at the minimum and maximum of each range and check that they are kept and grouped correctly. It should check that an index just outside both ranges is ignored, and that an index in both ranges is treated as a vehicle. It should also check that a machine row still gets the URL plus "[G]" plus index group name.